The kitchen scene has no spoon. The extinguisher, mop, mixer jug and fan all have a place to live, but a spoon-driven interaction has nothing to pick up. I want a spoon resting in its own cutlery slot when the kitchen starts, so that the player can click it and take it into their hand like the other tools.

The scene builder builds each kitchen object the same way. It makes a slot with a destination type, positions it, creates the movable, attaches its controller, and hands both to Place with the placements list. The fan block follows that pattern, and then BuildCabinet runs. Nothing there creates a spoon. So I add a spoon the same way, right after the fan. I use a SpawnPoint slot with MovableDestination.Cutlery, put it at x -6.5, y 1, and make a MovableTool named Spoon with the Cutlery destination so it belongs back in that slot. It gets a SpoonController. The slot and movable ids, 45 and 46, probably need a check against the other ids in the scene so none collide. A dedicated spawn-point subclass like the extinguisher rack seems unnecessary unless the spoon needs special hang-back behaviour.

The header comment listing the kitchen's objects should mention the spoon in its slot. For the test I extend the existing extinguisher test rather than adding a new one. After the extinguisher is hung back and the hand is empty, it finds the SpoonController, clicks it, and asserts that Player.Me.ActiveMovable is the spoon's game object. The test name changes to cover tools generally.